The vehicle check and the container filter test kind bits with bare numbers (24 and 64). This is hard to read and can silently drift if the kind bit layout changes. Both checks should use the named kind flags, with classification behaving exactly as it does now.

IsVehicle masks Wave9.KindOf(prefab) with 24 so that ships and carts are never compared or restored. The container filter masks with 64 to decide which objects holding at least one item record are kept. Only the comments at either site say which kinds those bits mean, and a change to the kind layout elsewhere would not update them. I want to use Wave9.KShip | Wave9.KCart and Wave9.KContainer instead. These names probably already exist on Wave9, because no other file needs to change, but I still need to confirm they exist and that KShip | KCart equals 24 and KContainer equals 64. If the values differ, this stops being a readability change and becomes a behaviour change.

I am keeping the bitwise tests as they are rather than adding helper predicates. The comment above the container test still says "bit 64", which stays accurate if KContainer really is 64. A test should pin down that ship, cart and container prefabs are classified the same way as before, and that non-vehicle kinds are still not treated as vehicles.